The lookup-table algorithm plugin in BasicAlgorithms still describes itself with the old property, pin, shape-category and package vocabulary. The rest of the algorithm plugins are moving to the current set of values, and this module should match them. Its table-length setting should be user-editable, and its force-serial-number flag and table data should stay internal. Its two outputs should be analog control pins, and it should count as a processing shape. The table-length parameters should be written as full 32-bit memory writes. Without this, the module is described differently from its siblings.

Today the constructor registers the table-length property as EPropertyUsage.Normal with EPluginPropertyType.Numeric. It registers the force-serial-number flag and the lookup table as EPropertyUsage.Hidden with EPluginPropertyType.Numeric and EPropertyUpdateDirection.ModuleToPlugin. The flag is a boolean, so the Numeric type was odd anyway. The two output pins are InsertPin calls with EPinType.Output and EDataType.Float. ShapeCategory returns EShapeCategory.Function. Where the table length is turned into module parameters, the scalar entry stores the length minus one at Offset 0 with EDataFormat.TwoBytes and EPackageMode.FieldOR. The per-length array entry at Offset 1 also uses FieldOR.

The need comes from the coordinated move of the plugins to a new set of enum members. The sibling plugins being updated alongside this one map their values in a consistent way. Hidden becomes None, exposed or default-valued properties become UserSetting, and tuned parameters become Tune. Every property type becomes PluginSpecific, and update directions become Samelevel. Pins become EPinType.Analog with EDataType.Control, and parameters use EDataFormat.Integer32 with EPackageMode.MemWrite. The old members are probably going away or no longer read consistently, so leaving this file on them would leave it either broken or inconsistent. I'll follow the same mapping here. Normal becomes UserSetting so the table length stays editable. The two Hidden properties become None, still with an update direction, now Samelevel. Both outputs become Analog and Control, and Function becomes Processing. The property names, default values (33, false, the LookUpTableDefaults table), owner and pin positions stay as they are.

I could make a narrower edit that keeps FieldOR and TwoBytes because they describe packing. The siblings, though, all move to MemWrite, including array parameters, with Integer32 for scalars. A module that alone packs its table length in two bytes with OR semantics would diverge from how the others write their parameter block. So the scalar table-length entry becomes Integer32 and MemWrite, and the array entry becomes MemWrite. I leave the array entry without a DataFormat, matching the CrosscheckParams array in the DSP plugin.

The package change has real edge cases. Moving from two bytes to a 32-bit integer changes the width of what is written at Offset 0. Moving from an OR into a field to a plain memory write means the value overwrites the slot instead of combining with whatever bits are already there. I need to check that the firmware side, or whatever consumes this module's parameter block, expects a full word at Offset 0 followed by the array at Offset 1. The stored value is still the table length minus one. That subtraction stays, so a length of 1 still writes 0.

Other places probably need a look too. Any serializer or UI code that filters on Hidden or Normal for this module, saved projects that store the old enum values, and the help lookup keyed by ShapeCategory may all need updating. Code that builds the length values array or reacts to the force-serial-number flag through the update direction may care about Samelevel replacing ModuleToPlugin. The remaining unseen plugins are presumably being migrated the same way.

A test should build the module and assert the usage, type and update direction of the three properties. It should assert that both pins are Analog and Control, and that ShapeCategory is Processing. It should also set a table length and check the produced parameters. The scalar needs value length minus one, Offset 0, Integer32 and MemWrite. The array needs Offset 1 and MemWrite.